In ChangeSceneColor, the field that stores the scene's original fog colour is called skyboxColor, but it never touches the skybox. It only keeps RenderSettings.fogColor so it can be put back later. The name should match what the field holds, so readers don't mix it up with the skybox material that is saved next to it.

In Awake, ChangeSceneColor caches two render settings. It stores RenderSettings.skybox in skyboxMaterial and RenderSettings.fogColor in a private Color named skyboxColor. Later, the restore method puts both back, assigning skyboxColor to RenderSettings.fogColor. That name suggests a skybox tint, which is misleading because the skybox is saved separately. I'm renaming the field to fogColor so it reads like the property it mirrors. Renaming is better than adding a comment, because the comment would just explain away a wrong name.

The field is private, so only three places need to change: the declaration, the assignment in Awake, and the restore. Behaviour stays the same. The same capture and restore happen in the same order. Inside the class, fogColor now shadows nothing, and RenderSettings.fogColor is always written with its qualifier, so there is no ambiguity. The other files being tidied up alongside get the same kind of renames, plus an inlined local in RoadControl, so no test logic changes. A quick check that the fog colour is restored after the scene switch is enough.